Paging through community topics or replies fails when the page is sorted by more than one column, for example "CreateTime desc, ID". Both list queries join the owner table (and, for topics, the precinct table), and later sort columns are left unqualified, so SQL Server cannot tell which table's column is meant and the query errors or sorts on the wrong thing. Multi-column sorts should work for both lists, with every sort column read from the topic or reply table itself. The rows on each page should come back in the same order as the row numbering.

Both list methods build one statement with two result sets. The first numbers the rows in an inner query aliased t1 and joined to O2O_Customer_Owner (and O2O_Property_Precinct for topics). The outer query wraps it as t2, keeps rows where _index is BETWEEN {2} AND {3}, and ends with ORDER BY {1}. The second result set counts the rows. {1} is whatever CheckOrderBy returns for query.Pager.OrderBy. The comment above the topic statement already says the filter names t1 because unqualified PrecinctID and CreateTime clash with the joined tables. The order list has the same problem: the numbering part of the select, which I still need to look at, probably puts t1. only in front of the whole string. That qualifies the first column and leaves every column after a comma bare.

The fix is to rewrite the checked order string, inserting "t1." after each comma and any whitespace that follows it, so "CreateTime desc, ID" becomes "CreateTime desc,t1.ID". I do this with a regex in both the topic and reply methods. I considered quoting each column inside CheckOrderBy instead, but other callers probably depend on its current output, so I keep the rewrite local to these two queries.

Once the columns carry t1., the outer ORDER BY {1} breaks, because t1 cannot be referenced outside t2. I therefore sort the outer query by _index. That column already holds the requested order, so the page keeps the same ordering. The count queries do not use {1}, so they stay as they are. The topic comment needs updating to say that each column is placed under t1.

Edge cases: a single-column order has no comma and passes through unchanged. Whitespace before a comma is left alone, which is harmless. A column that is already qualified would become t1.t1.x, so I should check whether CheckOrderBy lets dotted names through. A test should page topics and replies with a two-column order, say Begin 11 and End 20. It should confirm there is no ambiguity error, that the rows are the second ten in the requested order, and that a single-column order gives the same results as before.